The baseline geometry wizard (frmGeometryWzd) has no automated test yet. Opened from the main window, it imports the proposed building and then writes the baseline TBD files. Today the tests can only drive a frmMain they create themselves. The wizards and batch forms, however, read the project from the program's own default main form, so a test cannot give them a project. I want a test that walks the wizard end to end on a fresh project holding a proposed TBD. It should check that the four rotated baseline files (0, 90, 180, 270) are written.

The test harness module has a helper, currently called Run, that invokes a method by name on a target. While it waits, a timer answers whatever windows open: it types a file name into file dialogs, hands forms to a respond callback, and records and closes message boxes. Click wraps it for frmMain handlers. Every test builds its own New frmMain. That is the problem for the wizard: it and the batch forms read the project from My.Forms.frmMain, the default instance, not from the frmMain a test creates. So I need the harness to return that default instance. I reach My.Forms through reflection on NPOStudio.My.MyProject's non-public static Forms property and then read its frmMain property. I cannot write My.Forms from the test assembly because My belongs to the program's own assembly.

On top of that I am adding a helper that sets up the usual starting point. It takes the default main form and clicks New with job.npo in the given directory. It then adds a FileDetails for the fixture's proposed TBD, from MakeTbd, typed as NPOType.Proposed. I am also renaming Run to Drive and updating Click and the OpenProject test to match. The new test needs to invoke the wizard's btnRun_Click and follow the wizard's own run step, and a helper also called Run makes that test hard to read.

The default form is shared across tests. So the test must close the project and dispose the form itself, and the tests must not run in parallel. In the wizard, the form is probably disabled while it runs, and on Mono Close does nothing on a disabled form, so frmGeometryWzd needs to re-enable itself before closing. The test should pin three things. The respond callback should reach its final stage. Each of the four baseline lists should hold exactly one file that exists on disk. The 180 file should be named proposedBaseline_180.tbd.